The client that connects to the Kactus application server takes its connection target through parameters and fields with meaningless names. Set_Appserver is declared with valueA and valueB, and the stored copies are g_valueA and g_valueB. Anyone configuring or maintaining it has to guess which argument is the server host:port and which is the service name. The parameters should be named so their meaning is obvious from the COM interface onward. Behaviour must stay the same.

Today IAppServerClient.Set_Appserver and its implementation in KNmRnoci take valueA and valueB. They store them in g_valueA and g_valueB, abort any existing channel, and build a new ServiceWrapper<IKNmRnociWCF> from the same two values. InicializaServer replays the stored pair before ProgramLogin. The wrapper turns the pair into net.tcp://valueA/valueB. So valueA is the server as host:port and valueB is the service name, but nothing in this class says so. I'm renaming to servidor and servicio in ServiceWrapper as well so the names line up end to end. That beats adding a comment, because the interface signature is what callers see.

This is a pure rename. The order of the arguments, the storage in the fields and the abort-then-recreate logic all stay as they are. Callers pass arguments by position, so the parameter names don't affect them. The interface Guid doesn't change either, and I expect a COM client that binds by dispatch ID to be unaffected. Named-argument callers in .NET would break, though, so I still need to search for any. A test only has to confirm that Set_Appserver followed by InicializaServer still targets the same endpoint as before.